The purchase order form's edit handlers call their helpers through short aliases such as aeom, aeqs, aeqw, aepr and aeup. Each alias only forwards to a method that already has a readable name. Someone reading the line-edit and charge-edit handlers cannot tell that a quantity change recalculates tax or that an edit outside add/edit mode starts a new order edit without first looking up the alias table. The handlers should call the descriptive methods directly, so that what each one does can be read in place. Form behaviour should not change.

Today the line-edit handlers in this file share a pattern. When neither advy nor advx is set, they call aeom() and set adwh. After committing a row through advn[row].EndEdit() they call aeqs(). The charge-grid handlers that work on aeam call aeqw(). The data-loading routine ends with aepr(). The handler aeun calls aeqs(), and aeuo calls aeup() between its two wait-cursor assignments. Each of these short names is a one-line forwarder in the alias file of the partial class. aeom forwards to CmdNew_AddProcedure, aeqs to calTax2, aeqw to calMisc, aepr to StatusBarUpdate and aeup to fosabUpdate. The forwarders add no logic of their own, only a level of indirection.

That indirection is the whole problem. A reader sees "this.aeqs()" after a quantity or discount edit and has to jump to another file to learn it is a tax recalculation. The alias file itself says the short names exist only so the pieces can call steps "under another spelling". No behaviour depends on the spelling. So the fix is to call the named methods directly and delete the forwarders that no longer have callers.

I could keep the alias table and only add comments at the call sites. But that leaves two names for every step, and the comments would drift. I could also rename the word-named methods to match the aliases, but that goes the wrong way. The direct call is the smallest change that removes the lookup. I keep aeqv, because checkBox1_Checked needs sender and event arguments and the Serials piece calls the zero-argument form. I also keep the other word-named helpers in that file, such as MarkChanged, which are a separate matter.

The substitution has to be exact in every handler. Guards, flag writes (adwh, aenv, adwa, adwc) and the order of EndEdit before recalculation must stay untouched. For example, the charge handler that recalculates totals even when the row index falls outside the charge list must still call calMisc on that path. In aeuo the cursor is still set to the wait cursor after the call, and that stays as it is.

Since the forwarders are being deleted, every caller across the partial class has to move at the same time or the build breaks. That includes the serial-entry code, aerq with GenDetailRSum, GenDetailRQty and RebuildDetailS, and the command handlers that use NewDetail, LoadDocument, GetVendorInfo, SetDetailEnabled and CmdSave_AddProcedure. aeps is mapped to LoadDocument at those call sites, but it is not in the forwarder list being removed. Its definition still needs a look so it is renamed consistently with its callers. Comments that mention the old names, such as "through aeom" or "after aeqw", should be reworded too. After that, a search for each removed alias should return nothing.

A test should confirm the form behaves the same. Editing a quantity, discount percent, discount amount or line amount while viewing an order should start an edit and recalculate tax once. Editing a charge rate or amount should recalculate the miscellaneous totals. Deleting the last charge row should clear the text box and skip calMisc. Loading data should refresh the status bar. A compile check that no aliased name is left is the main guard, because a missed caller fails to build rather than misbehaving.